The camera follow script tracks the chosen car through a field named `k`, and computes the field of view from a local named `acc`. Neither name says what it holds. `k` is the index of the player's car, read from the "UserCar" preference, and `acc` is actually the car's speed, not its acceleration. Anyone tuning the camera has to work out these meanings first, and `acc` actively misleads them. The script should use names that describe what they hold. The career mode script uses the same `k` convention for the same value, so the two should agree. Behaviour must not change.

`CamHandle` reads `PlayerPrefs.GetInt("UserCar")` into a private int `k` in `Start`. It deactivates every entry of `UserCar`, reactivates `UserCar[k]`, hands its transform to `RCC_Camera`, and snaps the camera onto it. From then on, `LateUpdate` and `FixedUpdate` index `UserCar[k]` on every frame and physics step. They use it to place the camera behind the car, to look at it, to flip the target yaw by 140 degrees when the local forward velocity drops below -0.3, and to widen the field of view. That last step takes a local `acc`, set to the rigidbody's velocity magnitude, and computes `DefaultFOV + acc * zoomRacio`.

Nothing is broken. The problem is purely one of reading. `k` is a loop-counter name used as a long-lived field, so a reader has to trace it back to `Start` to learn that it is the selected car index. `acc` is worse, because velocity magnitude is speed. A maintainer adjusting `zoomRacio` could reasonably think the zoom reacts to acceleration and tune it wrongly. I'll rename `k` to `carIndex` and `acc` to `speed`. The comment above the FOV line already talks in terms of metres per second, so `speed` matches it.

I considered a bigger tidy-up. I could cache `UserCar[carIndex]`, or its `Rigidbody` and `Camera`, instead of indexing and calling `GetComponent` each frame, and the repetition makes that tempting. But it changes when components are looked up and mixes a refactor into what should be a pure rename. I'll keep this to names only, so it can be checked by eye and can't alter behaviour.

`k` is a private field with no serialization attribute, so renaming it shouldn't disturb any scene or prefab data. `acc` is a local variable, so nothing outside the method can see it. I should probably search the project for other references to `CamHandle.instance` that might touch the field, though as a private field it shouldn't be reachable. `CareerMode` holds its own private `k`, read from the same "UserCar" key and used to position `UserCar[k]` for each level. I'll rename it to `carIndex` as well, so both scripts use one name for one concept. I'll also look over its other uses, such as in `TargetOKClick`, so that none are missed.

There is no new logic to test. A check should confirm that the behaviour is identical. The selected car is the only active one after `Start`. The camera flips its target yaw by 140 degrees only when the car's local z velocity is below -0.3. The field of view still equals `DefaultFOV` plus speed times `zoomRacio`. For the career scene, each level should still place the chosen car at the same local position and rotation.